The CustomerVip search test checks paging of an excluded search only on a later page. A bug that lets the excluded customer V1 appear at the top of the first page would go unnoticed. The test should pin the first page of an excluded search.

Right now the exclusion case builds a condition for user boss that excludes the name Amy. It asserts that the full find returns V2, V3 and V4 and that the count is 3. For paging it asks for page 2 with size 2 and expects V4, the tail of the result. The sibling tests for User, Supply and Warehouse check a later page of their excluded searches in the same way. The separate "all" check in this test covers page 1 with size 2, but without exclusion. So nothing asserts what an excluded search puts on its first page. That first row is where a leaked V1, the excluded record, would show up.

I plan to change that one assertion to page 1 with size 1 and expect exactly V2. This pins two things: the first row is the first non-excluded customer, and the page size really limits the result to one row. The find and count assertions stay as they are, so the full set and the count are still covered. The non-excluded paging check also stays as it is.